The compile-tree result-set nodes are cluttered with casts and conversions that do nothing. Examples are null arguments cast to string, small constants cast to short, values cast to the type they already have, and a boolean turned into 0 or 1 and straight back before being passed to a child node. This noise makes the code-generation paths harder to read and review, and it hides what the code is for. The wanted outcome is plainer code that behaves exactly the same: the same constants, the same generated calls, and the same values reaching child nodes.

In NormalizeResultSetNode, the class attribute and the last generateCode call pass a null that is cast to string. The REMOVE_PLAN, ADD_PLAN and LOAD_PLAN constants are written with explicit short casts even though 0, 1 and 2 fit in a short. setRefActionInfo converts dependentScan to an int i and then passes i != 0 to childResult.setRefActionInfo. That round trip always gives back the original flag, so the only effect is to make readers look for a purpose it does not have. Its comment says as much.

I want to drop these casts and pass dependentScan straight through, with the comment cut down to the part that still applies: the call goes straight down, and this node keeps no reference-action state of its own. Before removing a null cast, I have to check that no other callMethod overload could become ambiguous or win resolution once the argument is an untyped null. The sibling nodes make the same call with the same cast, so they do not show this is fine, and it is the one spot where a cast can matter. The const initializers need no cast, because a constant integer expression converts implicitly to short when it is in range. The same cleanup applies in the other set-operation and materialize/scroll nodes, including the redundant QueryTreeNodeVector cast on resultColumns and the double casts around the row-count estimates. Each of those needs a check that the target already has the type being cast to.

Nothing should change in behaviour. A test should confirm that the child still receives true and false unchanged for dependentScan. It should also confirm that the generated call still names getNormalizeResultSet with an argument count of 6 and a null declaring class.